Shorten is not offered as an audio output format. Users who want a .shn target cannot make one with the tool. Any source should work, including non-WAV input, because the Shorten encoder only reads WAV. The job should encode straight to the chosen target file.

The encoder dispatch picks the tasks from the chosen format. There is a case for "tta", which adds a decoding task before its "[Encoding] " task, and a case for "speex", but none for "shorten". Beside SpeexOptions I need a builder that returns the command line for the Shorten executable. It takes the input WAV and then the target path. I also need a dispatch case that schedules it. As I understand it the shorten binary only reads WAV. So for a non-WAV source the case first queues an ffmpeg task through FFmpegOptions_EncodeWAV, writing temp.wav in j.ProjectFolder.

The builder has to agree with that. When j.IsWAV is true it reads j.SourceFile.q directly and skips the decode. Otherwise it reads temp.wav from ProjectFolder. I build the line in the quoted-exe-path style that the nearby option builders appear to use, and I quote both paths so folders with spaces still work. ShortenEnc.ExePath still needs a look. Tests should pin down three things: the argument order, the WAV path choice in each of the two cases, and that the decode task runs only for non-WAV sources.